Opening a new sale (opportunity) for a client that has no person stored crashes while the view model loads. It should still open, with the record number left blank until the report number service answers. The title should show the opportunity title without a name.

In the new-sale branch, the view model reads dataResult.RfcStr into RecordNumFormat and later builds ItemLabel from dataResult.Name. When the client has no stored person, dataResult is null, so the first dereference throws and the opportunity screen never finishes loading. The report number is fetched separately and is not awaited. It replaces RecordNumFormat once GetWSReportNum answers, so a missing person only needs to leave the field empty in the meantime.

I'll use null-conditional access at both spots instead of wrapping the block in a null check. The other setup in between (family and type lists, gain reasons) does not depend on dataResult and should still run. With a null result, ItemLabel becomes the title followed by a space, which is acceptable. I should check whether any other dataResult use in that method still needs guarding. A test should load a new sale whose client has no person and assert there is no exception, RecordNumFormat is null until the report number arrives, and ItemLabel starts with OpportunityTitle.